Playing a title from the movie library does not count it as watched. After a disc starts, whether from a file or folder location or from a disc changer, the title's watched flag stays off. The online collection is not told that the title's watched state changed either. Users then have to mark each title by hand. Playing a title should record it as watched exactly as Mark Watched does, but only when playback actually starts. A shelf-only disc, a missing changer handler or a failed disc load should leave the title untouched.

Right now the play path switches on PlayRequestItem.LocationType. For 0, 1, 2 and 6 it calls PlayControl.PlayMedia and ignores the result. For 3 it shows the "disc is on the shelf" dialog. For 4 it calls PlayFromChanger, which is a Sub. Anything else gets the no-disc dialog. Nothing in this path writes to tblTitlePersonal, so a title that plays stays unwatched in the database. PlayFromChanger already computes bolLoaded and has a PlayControl.MarkWatched branch, but it tells the caller nothing about whether the disc loaded.

I want to record the watch only when playback really starts. So I gate on success in both branches that can play: use the Boolean that PlayMedia returns, and turn PlayFromChanger into a Function. The early exit when no handler matches the changer's Type returns False, and the normal path returns bolLoaded. The dialog-only cases (3 and Case Else) never record anything. I could have put the database write inside PlayFromChanger next to its existing MarkWatched handling. That would cover only the changer path and leave plain PlayMedia out, so one call site after each play is cleaner.

The write itself should match what Mark Watched does. That is two statements on one connection from Common.OpenDatabase(5), closed in a Finally block. The first sets bitWatched = 1 in tblTitlePersonal for the title. The second adds a tblCollectionChanges row of type 2 with a fresh guid, so the online collection picks up the change. That row should only exist when the title is known there. An INSERT … SELECT from tblTitles filtered on nvcWebServiceId <> '' handles that in one statement without a separate read. A title that is not online gets no change row. The helper needs no instance state, so it can be Shared.

There are edge cases. A title that is already watched just gets the flag set again. It does still queue another type-2 change, which I should probably check against what Mark Watched does. If the PlayMedia return type is not Boolean as I expect, the gating would be wrong, so that needs a quick look. A handler whose LoadDisc fails, like John Wick's slot 401, must not mark the title.

For tests, the play test should reset bitWatched on title 801 before running, because the fixture seeds it as watched and would otherwise hide the effect. After the run it should check that played titles are now watched and that a type-2 change row exists when the title has a web service id. It should also check that the failed changer load and the shelf-dialog case leave their titles unwatched. Disc 801 in the Living Room changer is now played by the host test. So I am adding a disc for title 806 in a Bedroom changer at slot 250, and pointing the direct ChangerTests at "Bedroom" so the handler tests no longer share that Living Room state.